In the group-call join parsing of the calling SFU client, the server's hex-decoded DHE public key is stored in a local called `fingerprint`. That name is misleading: the value is a DHE public key, not a certificate fingerprint. Readers and reviewers mistake what gets passed into `GroupCallJoinInfo`. The local should be named for what it actually holds.

Today the SFU join response parser checks that `DhePublicKey` is present and trims it. It hex-decodes it with `Convert.FromHexString`, returns null on `FormatException` or if the result isn't 32 bytes, and passes the bytes into `GroupCallJoinInfo`. All of that goes into a variable called `fingerprint`, a name that suggests a DTLS fingerprint. This codebase uses DHE, not DTLS. The wider cleanup I'm doing also replaces magic numbers and makes names accurate elsewhere, so this fits with that.

I'll rename the local to `serverDhePublicKey` in all four places: the declaration, the decode, the length check and the constructor argument. Behaviour doesn't change. The null returns on a bad hex string or a wrong length stay as they are, and so does the 32-byte check. A 32 constant could replace the literal, but I'm limiting this to the rename. The existing parse tests should still pass: valid 64-hex-char keys parse, and malformed or wrong-length ones return null.